The database types, connection-string helpers and DTOs now live in a shared library that tests can reference. The extension's password-requirement check still refers to the old enum location. It needs to switch on the library's database types so that PostgreSQL and Snowflake are still recognised.

The check sets isPasswordRequired to true and then switches on aDatabaseConfigurationDTO.DatabaseType. It has special cases for PostgreSQL, where a missing or null AuthenticationMethod falls through to plain M017, and for Snowflake, where ConnectionStringParameters.IsKeyPairAuthentication on the additional properties decides. The case labels are written as Enums.DatabaseTypes. From inside Zenranix.DatabaseConnector.Extension.Utilities that name resolves relative to the extension's namespaces, not to Zenranix.DatabaseConnector.Library.Enums, where the DTO's type now probably lives. So the labels either fail to compile or name a different enum from the switch value.

I will write the labels as Library.Enums.DatabaseTypes. From the enclosing Zenranix.DatabaseConnector namespace this resolves unambiguously, even if an Extension-level Enums namespace still exists, which is something I still need to check. A using directive alone might not win over that nested lookup. I also need to confirm that ConnectionStringParameters resolves to the library class here. A test should pin down that a Snowflake key-pair configuration still drops the password requirement while plain PostgreSQL keeps it.